The result test that loads the 170 cm body now runs against the converted .tgs model, and that file stores coordinates in different units. The test still expects a model height of 170, so it fails. It should check the height the loader really reports for that file, so the test guards real loading behaviour again.

After loading, the test checks that the loading panel is gone, that MainControl.Instance.m_CurrScenStatus is MODEL_VIEW, and that the loaded mesh's vertexCount matches rec.VertexCount. It then asserts that ObjLoader.Instance.m_maxSize.y equals 170 at precision 0, so the value is rounded to a whole number. The test model is now the converted .tgs, which seems to use units ten times finer (probably millimetres), so the same body reports 1700 along y. The vertex count check should be unaffected, because conversion changes scale, not topology.

I could instead make the loader rescale into centimetres so 170 still holds. But m_maxSize probably feeds the camera home position (CamWork.m_OringinalCamAnchorPos) and the ModelMeasureLines buttons the test uses next. Rescaling in the loader would shift all of those, and that still needs a look. So I keep the loader reporting the file's native units and change only the expected value to 1700. I add a short comment saying this is the 170 cm body in .tgs units, so the factor of ten does not look like a typo. The test then pins the height in converted units, still rounded to a whole number. Any later assertions on waist or other measurements that assume centimetres should be checked against the new scale.